The right-click unit converters have vague or cryptic names. In DimensionConverter the wanted unit is held in a field called "result", which reads like the output, and the unit factors sit in a dictionary called "lw". The weight converter and the clipboard helpers have the same kind of naming. Anyone reading or changing the conversions misreads what these hold. Give them clear names and keep the behaviour exactly as it is.

DimensionConverter takes the input text and a DimensionType that names the unit to convert into. That value is stored in a field called result. Convert then compares it in the early-return check: text already in cm with a Cm target, or already in inches with an Inch target, comes back unchanged. It also lowercases result for the unit suffix on the output. Next to the input and the output string, "result" easily reads as the converted value rather than the wanted unit. The dictionary "lw" holds the per-unit multipliers (inch 2.54, cm .393701), and its name gives no hint of that. I'm renaming the field and constructor parameter to target and the dictionary to factors. Both are obvious from how they're used, and "target" matches the comments that already talk about "the target unit".

This is a pure rename, so the lowercasing, the split tokens, the early return and the " x " join all stay as they are. The constructor parameter keeps its position, so positional callers don't change. Any caller using a named argument "result:" would break, and that still needs a grep. I'll do the same in WeightConversion (result to target, GetWT to GetWeightType, lw to units, wt to unit) and rename text2 to clipboardText in the clipboard code, for consistency. Existing tests should pass unchanged. The example in the comment, "2 x 3 inches" to Cm giving 5.08 x 7.62 cm, is a good regression case, along with text already in the target unit coming back untouched.